Starting a stage does not yet build a maze for it. Each stage should get a new random maze, and the maze should grow by one room per side with each level. It has to fit the 512-pixel play area, start the cursor in the top-left room, and wait paused until the player presses a key.

StageLevel is reset to 0 elsewhere in FrmMain, and Maze_Draw clears ScreenGrp and draws from the maze fields. Nothing yet ties the level to a fresh maze. I am adding a Start routine in FrmMain. It sets MazeSize to StageLevel + 4 rooms per side and gets RoomData from MazeMaker.Make, which builds a perfect maze with the outer border walled. It places NowRoom at (0, 0) and NowCurcor at the centre of that room, calls Maze_Draw, and sets GameStatus to Pause. The player sees the board but it waits for a first press.

I use integer division, 512 \ count, for RoomSize. Right and bottom edge lines then land on or before pixel 512, never past it. The cost is possible unused margin when 512 does not divide evenly. A test should check RoomSize × MazeSize ≤ 512 for a range of levels. Each room's RoomData should match its neighbours' shared walls. Room (0, 0) should have Top and Left walls. I still need to check which code calls Start and when StageLevel advances.